The Zakat part of the tax-and-zakat financial report selects remaining stock using the old GoldItemStatus values InStock and OnHold. Items are now tracked with a location status of in vault, in showroom or reserved. The Zakat figure should count every item currently held in those three states.

Right now FinancialReportsHandler builds remainingItems from GoldItem rows whose LocationStatus equals GoldItemStatus.InStock or GoldItemStatus.OnHold. Other handlers now use LocationStatus.InVault and LocationStatus.InShowroom as the available states, for example barcode lookup and dismantling. So this filter is out of step with the current model. The old "in stock" meaning is now split in two: vault and showroom. The old "on hold" state probably maps to Reserved.

I will filter on all three: InVault, InShowroom and Reserved. The other handlers check only vault and showroom, but reserved items are still held stock for Zakat. I will update the comment to match. I should check whether this file imports ZalvoFen.Domain.Enums, because the other handlers add that import when they move to LocationStatus. The query still ignores the report date range. A test should show that vault, showroom and reserved items are counted, and that sold items are not.